In the generated Excel sheet, the grade-in-range dropdown ends up on column 14, but it belongs on column 13. That puts the list on the wrong field, and users get validation in the wrong place. Move the validation to column 13 and update the comment to match.

For row piR, the routine writes Kadaa, school name and Rakam. It then builds a "1,2" list and adds list validation from lsGradeInrangeFormat to pwsh.Cells[piR, 14], with IgnoreBlank and InCellDropdown on. The comment above the list names columns 5, 14, 15 and 17 as its users. Column 14 is wrong: the dropdown belongs on column 13. I retarget that cell reference and fix the comment so it lists 13 instead of 14. The comment warns that those cells have to be set up before the list is rebuilt for column 12, so keeping it accurate matters to whoever edits this next.

I change only the column index and the comment. Whatever column 14 should have still needs a look, since it may now need its own setup or none at all. A test should open a generated sheet and check that column 13 carries the list validation with a dropdown, and that column 14 no longer does.